The column type names are inconsistent: the same kind of column is called Text in one place, String in another, and Bool or Boolean, Code or ESCode, Combo or ComboBox elsewhere. Each value should carry the name of its definition class, so every mapping reads the same way.

This extension method turns a data type into a column type. Today it maps NVarChar to Text, DateTime to Date, Decimal to Currency, Int to Integer, Float to Number and Bool to Check, and anything unlisted to Text. Those names have no consistent link to the definition classes they stand for. The builder and the WPF core switch on String, Integer, Double, Code, Combo and similar names, and the designer uses its own ESCode and ComboBox. Naming each member after its definition class (TextDefinition, DecimalDefinition, BooleanDefinition and so on) makes every switch read directly. A translation table between the old names would keep the drift.

The data type names here also change, to String, Date, Decimal, Int, Double and Boolean. Both Decimal and Double land on DecimalDefinition. I should check whether DoubleDefinition is the better target for Double. The default stays text, now TextDefinition. Every switch on ColumnType or DesignerColumnType has to follow, and so does any stored or serialized value that uses the old member names. A test should assert the column type returned for each data type, including the default for an unlisted one.